The enterprise basic-information page base goes by English identifiers: the class, its public tab-control field and the attachment control type. Everything around it uses pinyin abbreviations. The designer already sets the control's Name to "QyJbqkBase" and the tab control's Name to "tbc_qyJbxx", and the tab-change handler is already called tbc_qyJbxx_SelectedIndexChanged. So the code identifiers disagree with the runtime names, and with the other page bases that sit next to it.

The class and its tab control should be known in code by the same names they carry at runtime. The attachments field should use the same attachment control type as the other page bases. Behaviour and layout must not change.

Today the designer half of this partial class declares `EnterpriseBasicInfoBase`, with a public `ExtendTabControl mainTabControl` and a public `AttachmentControl attachmentsControl` on the certificate tab. Underneath, the runtime names already follow the other scheme. `this.Name` is "QyJbqkBase", `mainTabControl.Name` is "tbc_qyJbxx", and `SelectedIndexChanged` is wired to `tbc_qyJbxx_SelectedIndexChanged`. Only the C# identifiers are out of step.

The neighbouring page bases work the same way. `QyFzrJlBase` has `tbc_fzrjl` and a `ctrlFjzl` field, and it uses that control's `InitPage`, `InitAttachementList`, `GetAttachments` and `IsDataChanged`. `QyjjBase` and `QyYwcgBase` also use pinyin names. `QyFzrJlBase` picks its tabs from `this.Name`, so the runtime Name is the stable part of the contract. That is why I bring the identifiers in line with the runtime names rather than the other way round. Changing the Name strings to match the English identifiers could quietly break any lookup keyed on "QyJbqkBase" or "tbc_qyJbxx".

In this file, I rename the class to `QyJbqkBase` and the tab-control field to `tbc_qyJbxx`. That covers its construction, `SuspendLayout`, the block that adds the ten tab pages, its `ResumeLayout`, and the `Controls.Add` on the user control. The designer comment headers get the same treatment. The attachments field keeps the name `attachmentsControl`, so code that reaches it by name does not change, but its type becomes `CtrlFjzl` in both the declaration and the construction. I leave every property value as it is: dock, location, size, tab order, selected index and the event hookup. The visible page should be identical.

Because this is a partial class, the code-behind half must be renamed to `QyJbqkBase` in the same step. Otherwise the compiler produces two unrelated classes, and `tbc_qyJbxx_SelectedIndexChanged` and `InitializeComponent` stop resolving. Every subclass that derives from `EnterpriseBasicInfoBase`, or touches `mainTabControl`, has to be updated too. The field is public, so references may also sit outside the subclasses, and I need to search the whole solution for it. I also have to confirm that `CtrlFjzl` is the same attachment-list control `QyFzrJlBase` relies on and offers whatever members this page's code-behind calls on `attachmentsControl`. If the old type is being retired, any remaining uses of it elsewhere need the same switch.

One trap is designer-generated code in subclasses. It may refer to the inherited field by its old name, or contain serialized `mainTabControl` property overrides that the designer wrote. Those would fail to compile or be lost silently. After the rename I should open a couple of derived pages in the designer and check that their layout survives. Resource files keyed by the old class name could also matter, though this file sets no resources directly.

For verification, the solution has to build with no reference to the old class or field names left. At runtime, a page built on this base should still report Name "QyJbqkBase", its tab control should still be named "tbc_qyJbxx", and it should show the ten tabs in the same order: `tabPage1`, `tpage_lxfs`, `tabPage10`, `tabPage8`, `tabPage2` through `tabPage6`, then `certificateTab`. Switching tabs must still raise the handler. The certificate tab's attachment control should load and save attachments as before.